The Job 4 traffic test checks only that cars come out of the pool onto the lanes around the player and that the crossing's lights cycle. It never checks that a car coming up at red stops at its hold line, shows brake lights and drives on once the light turns green, so a car running red lights would still pass. The test helpers also treat every lane as a car lane and set cars on the middle of the road, not in a real driving lane. Cars obeying the lights needs to be covered, and the helpers need to match real car lanes.

The test TrafficCarsDriveTheLanesAroundThePlayerAndTheLightsCycle runs the game, checks that the cars stay near lanes and that the light phases "GR", "RG" and "RR" all appear, and then stops. Nothing looks at how a car behaves at the light. I want it to go on running after the phase check, in steps of "frames 5", until one car meets every condition of a proper red-light stop. It is inside the light's trigger (isInTrafficLightTrigger). Its trafficDirection is not green. Its rigidbody speed is under 0.1. Its trafficDirectionHoldLine is still ahead of it within 90° by isObjInFront. And it is within 5 m of that hold line. The search is capped at 6000 steps so that a broken build fails on Assert.NotNull instead of hanging.

When such a car is found, Master_BrakeLights[0] must be active. Then the test waits until the direction turns green, waits another 5 seconds, and asserts that the hold line is no longer in front of the car. That proves the car moved on at green and did not stay parked. I check against the hold line rather than against a set distance travelled, because the hold line is the object the controller reasons about. "Not in front any more" is also direct proof that the car crossed it.

The Approach helper has a weak spot. It picks a lane whose last point lies within 1 m of the crossing centre and whose first point lies within 60 m of a spot 600 m out along the side. Any lane that ends in the centre of the crossing fits that, and that probably includes lanes that are not for cars. It then places the car exactly on the road's centre line. A car placed like that sits beside its real lane and may never enter the light trigger the way a spawned car would. So I want to pick the lane by the type of vehicle that uses it, vehicleType[(int)VehicleType.Car], and by where it really ends. That end is probably the hold line: 10 m back from the crossing along the side, and 2 m to the right of the direction of travel. In Unity, Vector3.Cross(Vector3.up, -side) gives that right-hand direction. The car's start position gets the same 2 m offset, so it starts on its lane 26 m out. The comment above the helper should say the lane "comes in to" the crossing, since it no longer ends at the centre.

The same mistake affects DistanceToLanes. It measures the distance to every sub-lane, so a car that drifts onto a non-car lane would still count as being on a lane. I filter those sub-lanes with the same vehicleType check and update the comment to say "car lane".

There are some edge cases. The 10 m and 2 m figures come from the road layout I expect. If a crossing's lanes sit elsewhere, FindIndex returns -1 for every quad and Approach finds nothing, which the tests that use it should report clearly. The match tolerance is still the default 1 m. In the new check, a car that stops short of the light for some other reason, such as a queue behind another car, could satisfy the stopped-at-red conditions. The 5 m limit to the hold line keeps those out, so the car found is the one at the front of the line.

What the test should pin down is this: at red, a car in the trigger comes to a stop close to its hold line with its brake lights on, and after the light turns green it goes past that line within a few seconds.